Reading the matching-item lists on bib, record and recording markers (frames, bib markers, record markers) fails when no competition is open, for example right after a competition is closed. These properties should report "no list" in that case instead of throwing, so the marker views keep working.

Today the MatchingFrames getter on BibMarkerViewModel takes `lock (app.CompetitionDispatcher.Competition!._framesLock)` before it runs the query. If Competition is null, for example after the competition is closed, the lock expression dereferences null and throws a NullReferenceException. The null-conditional `?.` on the query inside the lock never gets a chance to help, because the exception happens first. The property is declared as a non-nullable list, and its comment assumes a competition is always open. The same pattern appears in RecordMarkerViewModel's MatchingBibMarkers and MatchingFrames, and in RecordingViewModel's three match lists, so all of them need the same fix.

My plan is to check Competition for null at the top of each getter and return null right away. I will make the return types nullable to match, as RecordingViewModel already does, and update the comments. Returning an empty list is the other option, but null lets callers tell "no competition" apart from "no matches". Any callers that treat the result as non-null probably need a look. A test should close the competition, read each property, and confirm it gives null without throwing, and also confirm the results are unchanged while a competition is open. The gap between the null check and taking the lock is still a race if the competition closes at that exact moment.